The phone panel on the dashboard does not keep its contact list current. When contacts finish loading or a favorite is changed, only the phone window updates, so the dashboard panel shows an empty or outdated list. It should update the same way as the phone window.

When contacts finish loading, the code calls ShowAllContacts on the open phone window and then sets ContactsLoaded. When favorites change, it calls RefreshFavorites on that window. The phone panel docked on MainWin.dashboardWindow has its own contacts control, and nothing tells it either thing. So it keeps whatever it showed when it was built. I will apply the same update at both points. I ask the dashboard for the panel with GetPanelByType(DashPanel.panelType.phonePanel), take the PhoneDialWindow hosted as the first control of its userPanel, and call the matching method on its contactsControl.

The panel may not be open, so I skip the update when the lookup returns null. The cast assumes a PhoneDialWindow is always Controls[0] of a phone panel. That is true wherever the panel is built, but it is still worth checking. I should also check that these code paths run on the UI thread, the same as the existing phone-window update. A test should open the dashboard phone panel, load contacts and check that they appear there. It should then change a favorite and check that the panel's favorites refresh. A run with no phone panel open should also pass without errors.